Reading a meter archive that arrives as several data messages only keeps the last message: each message replaces the archive, so sections from earlier messages are lost. The combined archive is what should be available, and cached, after a multi-message read. Also, once the meter object is in the error state, later error messages are no longer recognised as errors and get parsed as if they held data. Finally, duplicate column names containing dots are not detected, so they are not made unique.

Right now the list overload of Parse just calls Parse(message) for each message. The single-message Parse starts with a new MeterObjectArchive every time, and its own comment says that parsing a list keeps only the last message. I don't want to change the single-message behaviour, since it is also the override used elsewhere. So I'll let the list overload build its own combined archive: after each Parse(message) I copy that message's Sections into the combined one. If archive comes back null, which is probably how an error shows up, I stop there and don't mask the failure with partial data. At the end I assign the combined archive and call StoreInCache when Cache is set, so the cache holds all sections and not just the last message's. I still need to check whether the single Parse already caches its partial archive. The comment in Parse needs rewording too.

CheckErrorInMessage has a real bug. The condition joins "starts with ER" with "State is not Error", so a second error message returns false and gets parsed as data. I'll split the two: any ER value sets returnResult to true, and only the state change and OnReadError stay tied to the first error. That keeps the existing one-event-per-error-run behaviour.

In the column loop, the duplicate check compares existing ColumnName against the raw columnName. The stored names probably have '.' replaced by '·', so a dotted name never matches and never gets its trailing spaces. I'll compare against the replaced form. Tests should cover several messages whose sections all end up in the archive and the cache, two error messages in a row where both return true but OnReadError fires once, and two identical dotted column names that end up as distinct columns.